The inspect worker runs without its area camera: the camera is never looked up, so anything relying on it sees nothing. Also, when building the wafer map fails, the failure message is prepared but never reaches the operator, so a run can look fine when no map was written. Both should be fixed so failures are visible and the camera is available.

At setup the worker switches the lens, queries `IActiveFocus` into `m_hardwareFocus` and finds the line camera through a filtered `QueryPlugin` call, but the `camera` field is never assigned and probably stays null wherever it is used. The simplest fix is to query `ICamera` from `PluginProvider` right next to the focus lookup, matching how the other devices are obtained, rather than fetching it lazily at each use. I still need to check what the plain `ICamera` query returns when several cameras are registered, since the line camera needs a `#camType` filter, and whether the query throws when no camera is present. While here I can also drop `using` directives that appear to be unused.

In the map import catch block the code logs the exception, sets `args.BeginTime` from `DTime.Ticks` and puts "Map文件生成失败，" plus the exception text into `args.Message`, but never calls `OnProgressChanged`, so nothing is told. I will call it right after the message is set; the "Gen map finished" status log after the catch stays as it is. A test should force the import to throw and check that one progress notification carries that message, and also check that `camera` is not null after setup.